The NoticeDialog's confirm child is now named "OKButton" rather than "OK". The UI tests still look up "OK", so every step that confirms a notice finds nothing and fails. The tests need to find and press the confirm button under its current name.

In this test, after asserting that the notice text starts with "您没有足够的技能点。", I press the confirm button. I do that by finding NoticeDialog, calling transform.Find("OK") and sending OnClick through UICamera.Notify. The child has been renamed to "OKButton", so Find returns null. Reading .gameObject on that null throws, and the test stops before it can check that the skill points reach "10/10". The fix is to use the new name.

The same lookup is written inline in many test files. Some use UICamera.Notify, some use Launcher.Press with a full path, and some go through local helpers such as PressNoticeOK or Confirm. I am renaming the string everywhere instead of adding a shared helper, which keeps the change small and mechanical. One thing still needs a search: any remaining "/OK" path or Find("OK") would break the same way. After the change, the test should still show the points being bought once the dialog is confirmed.